When a gamepad plugs in after the game has started, the controller handling doesn't cope well. The late pad should raise one connect notification and count as an active pad. A player should then be able to claim it. A pad that unplugs at the same moment should raise exactly one disconnect. Without this, players who plug in late can't join and menus can't react to it.

The menu test currently covers only the leaving side. It subscribes to OnDisconnect on each wrapper in ControllerWrapper.GamePads, unplugs pad 1, steps once, and expects one active pad and a single disconnect for index 1. It never checks what happens when a pad shows up after the ControllerDaemon is running. So a late arrival that doesn't fire OnConnect, isn't counted by NumActiveGamepads, or can't be returned by RequestAvailableGamePad would go unnoticed. The daemon's polling and the wrapper's connect path probably need a look to make sure a newly connected slot is detected and made claimable, not just tracked for loss.

I'll widen the test so one list records both OnDisconnect and OnConnect, since the order between the two kinds of event matters. Then pad 1 leaves and pad 2 arrives in the same frame, and I run two frames. The test should pin down that each event fires once, in the order 1 then 2, and not again on the second frame. It should also check that two pads are active and that RequestAvailableGamePad for a new player returns GamePads[2].